Two problems show up in the heya list grid. The LostFocus handler that records the user's IME mode is attached again every time an editing control is shown. Because the grid reuses editing controls, these handlers keep piling up. Separately, when the caret moves forward to the next row that has a movable cell, the last row is never considered, so the caret can't land there. Each reused control should have a single handler, and the search should cover every following row.

In the editing-control-showing handler, the code subscribes an anonymous delegate to e.Control.LostFocus every time it runs. Its comment assumes the control is garbage-collected after editing ends. Grid editing controls are probably pooled and reused, though, so each edit adds another delegate to the same control. These duplicates all write the same value to imeMode, so the visible effect is small, but they waste work and pile up over time. An anonymous delegate can't be unsubscribed, so I'll move the logic into a named instance method, editingControl_LostFocus, and do -= followed by +=. Removing a handler that isn't attached is a no-op, so the first call is fine. That guarantees exactly one subscription per control. Inside the method I read the control from sender instead of capturing e. The Off/Disable filter stays as it is, so imeMode only ever holds an IME-capable mode. I'll rewrite the comment to match.

In the forward caret search, the outer guard already checks dataRecord.Index < Rows.Count - 1. The inner loop, however, stops at i < Rows.Count - 1, so the final row is never passed to getheyaListDataSidesCell. Changing the bound to Rows.Count fixes this. A test should show that a caret on the second-to-last row with no movable cells after it reaches a movable cell in the last row. A second test should show that repeatedly entering edit mode leaves one LostFocus handler on the control.